Language text lookups across the web frontend pass bare numeric IDs such as 33, 38, 61 and 85. These are hard to read and easy to get wrong. Lookups should use named text identifiers instead, so each call shows which text it means. Displayed text should not change.

In this file's catch block, a failed int32 conversion of TextBoxGridItemsCount.Text is logged. The block then builds lblError.Text through LPWASLanguageCollection.getErrorText with "wrong.type" and two lookups from getTextForID, using IDs 79 and 61. From the number alone, nobody can tell that 61 is the "integer" wording for a wrong-type message. Other pages are moving to textIDs.REPORTS, textIDs.CUSTOMERNAME and textIDs.PROJECT, so I'm replacing 61 here with MKLanguageCollection.textIDs.WRONGTYPEINT. That uses the same qualified form this file already uses for LanguageCollection.

I'm leaving ID 79 as it is for now, just as the other pages still pass raw 296, 297, 28 and so on. The conversion is gradual. The thing to check is that WRONGTYPEINT really maps to 61 and that getTextForID accepts the textIDs member. It probably takes an enum or constant compatible with int, so that still needs a look. A test should confirm that a non-numeric grid item count still shows the same error text in each language.